Two tests close the serial port and then go straight on, one to its closed-port checks and one to reopening it, while the position polling may still be running. That race can make them flaky. They should act like a user who reopens the port a while later, once polling has stopped.

Both tests handle outstanding traffic with `wait` 1000 and close the port with `picOpen_MouseDown`. Then they continue at once. The first asserts `mintIsSerialPortOpen` is 0 and the port is closed, then clears `mstrGRBLVersion`. The second clicks the auto-open box inside `mRectChkAutoBox`. Nothing checks that `tmrPosition` has stopped, and it is probably switched off a little after the close rather than inside it. A tick that fires then can touch a port that is closing or being reopened. The new jog tests keep a connection busy with position polling, so this likely matters more now.

I'd rather not add a fixed sleep or change the app to stop the timer synchronously. The tests model a user, so waiting on the real condition fits better. `App.WaitFor` on `!tmrPosition.Enabled` with a 2000 limit returns as soon as the timer stops. I still need to check what `WaitFor` does on timeout. If it doesn't fail, a timer that never stops would slip through unnoticed. The point to pin down is that polling has stopped before the closed-port checks or the reopen.